The tire size control loses its data bindings. Once the height or width value changes through the control, the bound height and width properties stop following the view model and later source updates are ignored. Bindings on these properties should keep working after any change.

In OnHeightChanged and OnWidthChanged I cast the sender to TireSizeUserControl and assign the new value through the TireHeight and TireWidth wrapper properties. Those wrappers probably call SetValue, which writes a local value. In WPF a local value replaces any binding or other lower-precedence source on that property. So the first time one of these callbacks runs, whatever a consumer bound to TireHeightProperty or TireWidthProperty is silently removed, and the control no longer tracks the view model.

I'll use SetCurrentValue with TireHeightProperty and TireWidthProperty instead. It changes the effective value but leaves the value source, and so the binding, in place. I'm not dropping the assignments outright, because I still need to check which property each callback is registered on and whether other code depends on the value being pushed. A test should bind both properties to a source, trigger each callback, and then confirm that the bindings still exist and that later source changes reach the control.